The resource timer shown on the hero select, upgrade and result screens is built from a local variable named just `_t`. That makes the countdown formatting and its comment hard to follow. The value should have a descriptive name, with the displayed text unchanged.

In those three states, the timer code reduces `timeToFull` modulo `_heartChargeSec` to get the time left on the current heart and stores it in `_t`. It then formats minutes from `_t / 60`, decides on the zero pad from `_t % 60`, and takes the seconds digits from `timeToFull % 60`. The comment above explains that mixing the two values works only because 600 is a multiple of 60. With a one-letter name, a reader has to trace back to see which quantity each part of the string uses.

I'll rename `_t` to `_heartTimeLeft` and update the comment so it refers to the new name. Nothing else changes: the modulo, the minutes, the zero-pad check and the seconds all compute the same values. Every use is inside this one block, so no other code needs to change. A test, if any, should check that a value such as 1650 still displays as 7:30.